The documentation on TMatrix3.Multiply is confusing. Its summary says "despite the comment", and an inline comment claims the method assigns to this. In fact it returns aA x aB as a new matrix and leaves the instance alone. The docs should state the real behaviour plainly so callers don't misuse the method.

Multiply(aA, aB) builds a local tempMatrix, fills each element as the row-by-column sum of aA and aB, and returns it. It only reads aA and aB and never writes to this. The inline comment "this = aA x aB" says otherwise, and the summary patches over that by saying "Despite the comment…". A reader has to reconcile two conflicting notes. Worse, someone might call Multiply expecting in-place mutation and drop the result.

I only want to fix the documentation, not the behaviour. Changing the method to assign into this would match the old comment, but existing callers probably rely on the returned value and an unchanged instance. So I'm rewriting the summary to say it returns aA x aB as a new matrix, with this unchanged and only aA and aB read. The inline comment becomes just "aA x aB". The code itself stays untouched, so no tests need to change.